In the numeric-with-minus text box behavior, the public dependency property field is still called IsNumericDependencyProperty, while the attached property it registers, and its Get/Set accessors, are named IsNumericWithMinus. A doc comment even has to explain the mismatch. This confuses anyone who reaches the property from code and makes it look like the plain numeric behavior. The field name should match the property it backs. The change-handler code in this class and in the plain numeric behavior should also read cleanly. XAML usage and runtime behavior must not change.

Today the field IsNumericDependencyProperty registers an attached property named "IsNumericWithMinus", and GetIsNumericWithMinus and SetIsNumericWithMinus go through that field. The summary comment admits the field name differs from the registered name. XAML binds by the registered name and the accessors, so it never sees the field name. The mismatch only hurts C# readers and callers. I will rename the field to IsNumericWithMinusDependencyProperty, update both accessors, and trim the comment. The registered name stays "IsNumericWithMinus", so existing XAML keeps working.

Because the field is public, the rename breaks any C# code that names it through this class. I still need to search the project for TextBoxNumericalWithMinusBehavior.IsNumericDependencyProperty and update those uses. I am not keeping an obsolete alias, because two public fields for one property would bring back the confusion I am removing. The plain numeric behavior probably has its own field, which is not affected.

In IsNumericWithMinusPropertyChanged, the guard `sender is not TextBox txtBox` already binds a typed variable. The body then ignores it and casts sender to TextBox four more times. I will use txtBox throughout. TextBoxNumericalBehavior has the same redundant casts and gets the same cleanup. In its key handler, `IsNumericInputKey(e.Key) ? false : true` becomes a plain negation. The order stays the same: PreviewKeyDown and the pasting handler are removed first and re-added only when the new value is true, so toggling never stacks handlers. A test should set the attached property to true twice and check that a rejected key is handled only once per press. It should also check that setting false detaches both handlers and that the new field and GetIsNumericWithMinus return the same value.